The master's trap list always has exactly 15 entries, regardless of how many trap definitions exist in `numbers`. When the trap data changes size, the list either drops traps or builds entries with no data behind them. The trap count should follow the trap data automatically.

Right now `master.Trap` is filled by running `Trap` over `Enumerable.Range(0, 15)`. That 15 is a literal sitting next to whatever `numbers` holds, and the two can drift apart. If `numbers` has fewer entries, `Trap(i)` probably indexes past its end and throws while the scene is built. If it has more, the extra traps are silently missing. I think `Trap` reads `numbers[i]`, but I still need to check that, and also check that `numbers` is one entry per trap, not some flat or packed layout.

The simplest fix is to use `numbers.Length` as the count. Then the data is the single source of truth, with no separate constant to keep in sync. The `BGimage` line also uses a hardcoded 12, but that is tied to the sprite naming scheme, so I'll leave it alone. A test should build the scene and check that `master.Trap.Count` equals `numbers.Length`, and that building does not throw.